On the listing screen, loading results for tenders, auctions and inquiries is fragile. Rows are added to the list from a background thread, which can crash the list or leave it out of step with what is shown. If a page fails to load, the spinner is closed from the wrong thread, the user gets no message, and that page is never requested again in the same search. Overlapping loads can also leave an old "please wait" dialog stuck on screen. Loading should be reliable, a failure should be reported, and the user should be able to scroll to retry.

Right now GetData records the page in AddedPage, replaces the progressDialog field with a new dialog, and starts a worker thread. On that thread it clears the adapter's rows if ChangeSearch is set. It then appends the server result straight into MonaghesatAdapter.items or MozayedeAdapter.items. Only after that does it post to the UI thread to bind the adapter or notify it. The ListView reads those same lists on the UI thread, so there is a window where the adapter's count has changed and no notification has gone out. That is probably the source of the intermittent list errors. The catch block calls Dismiss from the worker thread and does nothing else. The page stays in AddedPage, so the AddedPage.Contains guard blocks any retry until the search is reset.

My fix is to make the worker thread only fetch. It gathers the page into local lists, serverdata for tenders and inquiries and serverdata1 for auctions. The UI thread then does all the mutation: the ChangeSearch clear followed by the append. I append both local lists without branching on MType, because only the one matching the current type has rows and the other is empty. I prefer this to wrapping the lists in a lock. A lock would not help, because the list control still reads the adapter without any synchronization of ours, and the rule is that the adapter's data only changes on the thread that notifies it. Moving the clear to the UI thread also means the old country's rows stay visible until the new page is ready, instead of the list emptying under the user.

On failure, the catch posts to the UI thread. There it dismisses the dialog, takes Page back out of AddedPage, and sets Currentpage to Page - 1. The scroll handler probably increments Currentpage before it calls GetData, so this lands it back on the failed page. The catch also clears IsLoading so the threshold check can fire again, and shows a short failure toast. Before a new dialog is created, I dismiss any existing one. Otherwise an overlapping request would orphan a dialog that nothing can close.

In the country-pick handler I reset Searching before calling GetData(1) and set IsLoading to true afterwards. Page 1 then counts as in flight, and scrolling cannot queue page 2 on top of it. The ordering holds because the handler runs on the UI thread, so any success or failure runnable posted from the worker always runs after IsLoading is set. What Searching gates exactly still needs a look; per the intent, taps should wait for the new results.

The other listing screens follow the same pattern. They need the same treatment: append on the UI thread, and on failure remove the page, roll back Currentpage, clear IsLoading and show the toast. A couple of them also pass Currentpage to the server instead of the Page argument, and should send Page. A test should check that adapter items change only inside the UI-thread callback, and that a thrown fetch leaves AddedPage without that page so the next scroll requests it again. It should also check that a country change does not empty the list before the first new page arrives, and that no dialog is left showing after overlapping or failed loads.